The class-schedule code for users compares mov_checkin against the bare numbers 1 and 2 to find a person's bookings and reservations. It does this when loading the week's movements and again when setting Scheduled, Reserved and MovId on each slot. Nothing at those points says what the numbers mean, and the only hint is a comment. The same literals appear in several sibling schedule methods. The request is to express these comparisons through the project's named check-in statuses so that the code reads clearly and stays consistent with the rest of the codebase. Behaviour must not change at all.

In this file, two methods load the person's movements for the week into LstMov. Each query filters spomovime by mov_indid, by a date range running from date up to endDate inclusive, and by a status that is null or true. It also keeps only rows where mov_checkin is 1 or 2. Later, each slot sets Scheduled when LstMov holds a movement for its hod_id with mov_checkin 1. It sets Reserved when the value is 2, and MovId takes the mov_id of the first movement with value 2. One of the queries carries a comment saying that 1 means a booking and 2 means a reservation. That comment is the only place the meaning is written down.

The problem is readability and drift. The same two numbers appear in several places in this file and in the sibling schedule methods. If someone misreads 2 as "booked", or the codes ever change, each site has to be found by hand. The project already has named check-in statuses, ESPORT.Enums.CheckInStatus with Marcado and Reserva. The shopping-cart code is moving from a raw 2 to a named cart status in the same way. So I reference the enum members rather than adding local constants or a helper. A helper such as IsReserved(m) would be tempting because the Reserva test repeats three times per slot. However, it would change the shape of the expressions inside the in-memory LINQ calls over LstMov for no gain, and I want this change to be purely a substitution.

The casts need care. I am assuming that Marcado and Reserva have the values 1 and 2. That needs a check against the enum definition, because the whole change rests on it. Inside the EF queries on db.spomovime, mov_checkin is compared against a cast to short. That suits the column type (probably a nullable short) and keeps the translated SQL comparison simple. In the in-memory Any and FirstOrDefault calls over LstMov, I cast to int, which lifts the nullable short to a nullable int. A null mov_checkin then compares false, as it does today with the literal. I keep the existing `mov_checkin != null` guard in the queries unchanged.

Everything else stays as it is. The overlap test still runs over every movement in LstMov, whatever the check-in value, using the hh:mm parsing of hod_horaini and hod_horafim. StartCheckinDate and CanSchedule are unchanged. The asymmetry where MovId is taken only from reservations and never from bookings also stays; I am not touching it here. One edge case does not move: several movements for the same hod_id in the week collapse to the first match. The change keeps that behaviour.

Other schedule variants have the same pattern and should change in the same way so that none keeps a raw 1 or 2. Those are the other movement queries and slot projections, including one that casts with `(int)m.mov_checkin`. The cart-status comparisons change alongside them. I should also search the project for any remaining `mov_checkin == 1` or `== 2` outside these methods. The comments that explain 1 and 2 can stay. They still describe the values correctly.

A test should pin down equivalence. It should seed a person with movements whose mov_checkin is 1, 2, some other value and null, some of them with a false status. It should then check that LstMov holds only the active 1 and 2 rows in the date range. For each slot, it should check that Scheduled, Reserved and MovId come out exactly as before. That includes the case where a slot has both a booking and a reservation, where MovId must be the reservation's mov_id.